Map dimensions and cell sizes are written as bare numbers throughout the rendering code: 0.33 for altitude cells, 0.44 and 0.55 for cell height and width, 18 and 32 for the board bounds. The copies can drift apart, and changing the grid means hunting down every literal. Each value should be defined in one place and used by name everywhere.

In this file, shadowFadeLimit multiplies the inspector value by 0.33 to turn logical cells into world units. LogicalPositionToSortingOrder flips y by subtracting it from 32 before taking the dot product with AAMap.LogicalPositionToOrderMultiplier. The same 0.33 and 32 appear in altitude conversions, invertXY mirroring and mouse-to-logical code across several other files. I'll route all of them through AAMap (CellSizeA, MapSizeY, and MapSizeX, CellSizeX and CellSizeY elsewhere). AAMap already holds LogicalPositionToOrderMultiplier and CellSize3D, so it is the natural home, rather than a separate constants class.

While I'm in the sorting method, I'll rename num to order and pass short.MinValue and short.MaxValue straight to Mathf.Clamp instead of through locals. The result does not change. The 14 altitude shift stays a literal for now. The -9999 sentinels move to Const.UninitializedFloat and Const.UninitializedInt in other files. The constants must equal the old literals exactly, or sorting order and shadow fade will shift. A test should pin this down: for fixed inputs, sorting order, shadowFadeLimit and the inverted logical positions should come out the same as with the literal values.